The c2ZQ tap server (control card) and the c2ZQ tap sub card both report card id 186. The server entry also keeps card type 182, which it inherits from the c2ZQ PG server generator. Because of this, the system cannot tell the tap server apart from the PG server by type, and it cannot tell the tap server apart from the tap sub card by id. Each needs its own identity. The tap server should be 186 in both id and type, and the tap sub card should be 187.

Right now Properties_Knight_c2ZQ_TAP_Server.CardID returns 186. Its GenProperty copies the PG server's PortProperty and changes only the Valid_Version_FPGA fields and the other expected versions, so CardTypeID stays at 182. The doc comment says this outright. Properties_Knight_c2ZQ_TAP also returns CardID 186, and it stamps CardTypeID 186 on each of its four ports. Two classes therefore claim 186, and the server's type matches the PG server's. Any lookup keyed on card type or id will probably pick the wrong entry. I'll keep 186 for the server, because its CardID already returns that, and set property.CardTypeID = 186 in its GenProperty right after cloning the base. The tap sub card moves to 187, both in its CardID and in the CardTypeID it assigns inside the per-port loop. I also need to update the doc comments on both classes to match.

Keeping the server at 186 and moving only the sub card keeps the change to as few values as possible. I still need to search the rest of the project for anything that hardcodes 186 meaning the tap sub card, such as tables, switch statements or device reports, because those would now point at the server. A test should check that the tap server's generated property has CardTypeID 186 and still carries the PG server's other settings. It should also check that all four tap ports report CardTypeID 187, and that the two CardID values differ.